In the LP Store Calculator, picking an offer should list the LP stores that offer it, but the providers list comes out wrong. The picked offer's providers must be the stores that actually carry that offer, so users can compare where to buy it.

When an offer is selected, the presenter loads the item's type icon and then fills ItemProviders by calling GetLpStoresByOfferId. The argument it passes is model.TypeId, the type of the item being sold, not the offer's own id. A type id is almost never a valid offer id, so the lookup probably returns no stores or the wrong ones. The fix is to pass model.OfferId. TypeId stays the right key for the icon. I prefer this over adding a by-type lookup in the business layer, because the same item type can appear in several different offers, and the user picked one specific offer.

The existing test in UtilitiesTests already picks a store and checks its three offers. I'll extend it so that after the store is picked, it selects Offers[0] through ItemSelected. Then it asserts that ItemProviders has exactly one entry and that its CorporationId is 1000035, which pins the lookup to the offer. That expected value depends on the test data, so I'll check it against the fixture.